On Mono, the page count shown in page view (the "Seite n von n" label) does not match the number of pages the print preview produces when margins are wide, for example 60 mm. The on-screen page breaks should agree with the printed and previewed output at any margin.

When the RichTextBox is not native (Mono), FormatRange always lays out into marginBounds. On Windows the control gets both rectangles and handles margins itself. Under Mono, though, PageSettings.Bounds already describes the area inside the margins, with the margin as its origin. So when printing hands in pageBounds, that rectangle probably is the printable area already, and marginBounds derived from it shrinks the area a second time. The page-view recalculation probably passes a full page at origin zero, so pagination and print preview disagree, and the gap grows as the margin grows.

My fix distinguishes the two callers by the location of pageBounds. If it is at (0,0), marginBounds is the real content area, so I keep using it. Otherwise pageBounds already is the inner area, and I lay out into it. A test should set MarginMm to 60, recalc pages, run the print document through a PreviewPrintController, and assert that the preview page count equals PageStarts.Count.